In the inventory code that handles a purchased catalog item, two local variable names mislead the reader. In the pet branch, the array named `petname` holds every pet field split from the extra data (name, race and look), not just the name. In the regular item branch, the new item's database id is held in a one-letter `i` that looks like a loop counter. I'd like both renamed to say what they hold. Behaviour must not change: same inserts, same lookups, same message sent to the client.

Right now the pet branch splits `Extradata` on character 10 into an array called `petname`. It returns early unless there are at least three parts and the second parses as a uint race. It then reads index 0 as the name and index 2 as the look. Calling the whole array `petname` and then pulling `name` out of `petname[0]` is confusing, since the name is only one of the three fields. I'll call the array `PetData`. That matches the PascalCase the method already uses for locals like `PetId`, `NewPet` and `Type`, and it makes `PetData[0]`, `PetData[1]` and `PetData[2]` read as fields of one record.

In the other branch, `i` takes the int that `getActionOutput<int>` returns for the items insert. It is then used in three places: the follow-up `SELECT * FROM items WHERE id = ...`, the `(uint)` cast used as the key in `InventoryComponent.Items.Add`, and `Message.AppendInt32` when the client is told about the new item. Renaming it to `ItemId` states its meaning. It also keeps it from being mistaken for an index in a method where the int `Type` sits nearby.

I'm deliberately keeping the scope to naming. The SQL building, the extradata choice for floor, wallpaper and landscape items, and the type and cast logic stay exactly as they are. Mixing a cleanup into a rename would make it harder to confirm that nothing changed. Both variables are method locals, so nothing outside this method can refer to them. What matters is that every use is renamed together. That means the length check, the `TryParse` on index 1, the two index reads, the SELECT, the dictionary key and the outgoing message. A missed reference would fail to compile, so there's no risk of an old name quietly staying in use.

For verification, behaviour should be the same as before. Buying a pet whose extra data has name, race and look lines should still insert a `user_pets` row with those values and add the pet. Extra data with fewer than three lines, or a race that isn't a number, should still return early. Buying a normal item should still insert one row and add it to the inventory under that id. The message sent to the client should carry the same id as the inserted row.